This real-time monitor controller file does not compile. Its check for a local label's owning program file names the interface in a way the compiler cannot resolve. Its test for ladder POUs uses a language-type member the enum does not have. The assembly needs to build so that editors' watch entries can reach the real-time monitor, with local labels named after their program or FB instance.

Two references here fail to resolve. The loop that walks up from a label's element to find its program file casts `parent` to a bare `IProgramFile`. With this file's usings, that name probably resolves to the wrong type, or to more than one, so it does not bind to the tree-view interface that carries the program's `Name`. I could add a using for the TreeView namespace, but that risks new clashes with the Project types this file already imports. So I will fully qualify the cast as `Entity.Managed.Base.ProjectInfo.TreeView.IProgramFile` at the one place it is used.

Separately, `_containsFbdIstBody` compares against `POU_LANG_TYPE.Ld`, but the enum's member is `LD`. The logic itself stays as it is: only ladder POUs are examined, and every other language returns false. The new `Execute` calls the POU-name lookups to prefix label names, which is why these paths matter now. A test should pin down two things. First, a local label under a program gets `strResrcName` set to that program's name. Second, non-ladder POUs still return false from `_containsFbdIstBody`.